Once a session connects, the user action life cycle logic fails at the first use. Every member throws NotImplementedException, including consuming events, removing requests, processing and disposing. As a result, the controller's message of the day and a password-expiration warning never reach the user, and the connected session cannot tick or shut down cleanly. Both of these consumables should show up as prompts in the action center. Removing pending requests of a given kind should work. Processing and disposal should succeed quietly. The other consumables can stay unwritten for now.

At present UserActionLifeCycleLogic has no state and no constructor. Every member I care about throws NotImplementedException: the single and batch ConsumeAsync, RemoveRequestsAsync, ProcessAsync and DisposeAsync. The connected logic factory builds this object. That means any connected session that ticks ProcessAsync or disposes its logic will blow up, and it happens even when nothing needs showing. The class needs the session's ActionCenter to do anything at all. The factory is gaining an ActionCenter field anyway, so I can hand the action center to the class through a primary constructor. The factory's CreateUserActionLifeCycleLogic then just passes it along.

For single consumption I switch on the consumable's type. A MotdConsumable becomes a MessageOfTheDayAction built from its ControllerHost and MessageOfTheDay. A PasswordWarningConsumable becomes a PasswordExpirationAction built from its Message and Expires. Each is handed to actionCenter.RequestNewInputAsync. Any other consumable still throws NotImplementedException, so the gap stays loud and does not get silently dropped. The batch overload awaits each consumable in order, one by one, rather than running them in parallel. Prompts then reach the action center in a predictable order, and an unhandled type stops the loop at that point. The remedy overload and the provider-handler members are out of scope here and keep throwing.

RemoveRequestsAsync takes a Type rather than a generic parameter. I filter actionCenter.GetPendingConsumerActions() with actionType.IsInstanceOfType, which means subclasses of the given type are removed as well. I remove the matches one at a time through RemoveRequestAsync. One thing still needs a look: whether GetPendingConsumerActions returns a snapshot or a live view. If it is live, removing items while enumerating it could fail, and I would need to copy it first. ProcessAsync has nothing to follow yet, because both actions just wait for the user, so it returns a completed task. DisposeAsync has nothing to release and returns a completed ValueTask.

Tests should check the following. A motd consumable and a password warning each put one action of the right type into the action center, carrying the consumable's values. A batch yields its actions in input order. An unknown consumable still throws. RemoveRequestsAsync removes every pending action of the given type, including subclasses, and leaves other types alone. ProcessAsync and DisposeAsync complete without error.